The get_user_information call to the authentication/authorization SOAP service does not work as it should, because the request it sends names the response element as its operation. The service should get a correctly named request, so the user-information lookup by user token returns the user's details.

Right now get_user_information builds a SoapRequest with the element name "get_user_informationResponse" and the authentication_authorization namespace. That is the name of the reply element, not of the operation. The request body therefore wraps the usertoken parameter in an element the server probably does not treat as a call to get_user_information. The XmlElementAttribute on the return value confirms that "get_user_informationResponse" is meant for the reply only. The fix is to build the request with "get_user_information". The prefix, namespace, usertoken parameter and the Invoke call that deserializes into get_user_informationResponse all stay as they are.

I am only changing the element name passed to the constructor, rather than changing how SoapRequest or Invoke work. The other operations in this client probably follow the same pattern, so they still need a look for the same mistake. A test should capture the outgoing envelope and check that the body element is get_user_information in the expected namespace and contains usertoken.